Finishing the last task of a mission with launchNext set raises MissionComplete twice, so the next mission can be launched twice. In the classic interface the task mini panel appears again once the task panel closes, although it should stay hidden there. Taking food of another type, such as plants, out of the home must not reduce the progress of a typed task like "Bring meat home".

In the launchNext branch of the mission's completion code, MissionComplete is invoked again, even though an earlier call has already told its handlers to launch the next mission. That branch should do nothing, so the event fires exactly once. A test should subscribe a counter, finish all six tasks with launchNext on, and expect one call. In the task interface controller, the code that hides TaskPanel turns MiniPanel on in every case. I will show it again only where Start showed it: when there is no changer, or when the interface is Alternative and a MissionManager exists.

That breaks the current classic-interface test. It looks for "TaskProgressBar … Fill fill=0.50" in the screen dump, and that text appears only because the mini panel was wrongly turned on. The test should instead check that TaskMiniPanel is absent and read the bar's fillAmount from TaskInterfaceController.ProgressTaskBar directly, expecting 0.5. The bar should keep following the task while hidden. For typed food, I will add a test that advances tasks until "Bring meat home" is current, brings plant food home, grabs it back, and checks that currentProgress stays 0. The loop needs a bound so a wrong task order fails cleanly instead of hanging. The decrement logic probably needs a look to confirm that it only counts food that was counted on the way in.